The quick-save key on the pause menus needs a fix. "Game saved" should stay up for about five seconds and then clear, and quick-saving while the pause menu is open must leave the cursor visible and unlocked so the menu can still be clicked. The MyPauseMenu2 variant with F7 must behave the same way.

Today the test only checks that pressing the quick-save key writes one save to "slot1" and shows "Game saved". It says nothing about how long the message lasts or what happens to the cursor. I suspect the save path resets the cursor as if gameplay had resumed: it probably hides and locks it even when the pause menu is open. The message probably has no timeout tied to the five-second intent either. MyPauseMenu2 likely isn't wired to the quick-save key at all, or handles it differently. I still need to check that.

I'd rather have the quick-save handler keep the cursor state the menu set than make the menu re-show the cursor after every save. That keeps the rule in one place. The test should pin down several points. The message is still on screen after "wait 60" plus "wait 200" and gone after another "wait 60". After "key Escape" and another quick save, Screen.showCursor is true and Screen.lockCursor is false. All three menu/key pairs should be covered.